The domain code that places three-day-test readings into their meal-time windows no longer compiles. New code under the Core namespace brings in a namespace and a time-of-day type whose names clash with what this file uses unqualified. The date-adjustment helper on DateTimeWrapper is also moving to singular named parameters. The file needs to build again against these changes. The windows it computes must stay exactly as they are: pre- and post-meal ranges, next-day handling for late bedtimes, and second-level truncation. Three-day profile results must not shift.

This part of the domain model turns each BgEvent of a three-day test into time windows. It reads breakfast, lunch, dinner and bed times from _threeDayTest. It moves the test's start date to that hour and minute with Mutate, then passes the result to GetThreeDayEventDate and SetPreMealTimes or SetPostMealTimes. Elsewhere it decides whether an event time earlier than that day's breakfast belongs to the next calendar day. It also strips seconds and milliseconds from meter timestamps so that comparisons work at minute level, and it takes the absolute millisecond distance to a window start to find the closest day.

Three things break this file. First, a statistics namespace now exists at Telvimex.AccuChekConnect.Core.Math. From inside Core.DomainModel, an unqualified Math finds that namespace before System.Math, so the Math.Abs call in the closest-day search no longer resolves. Second, the meal times are a Time type that is now defined as Telvimex.AccuChekConnect.Core.Time. An unqualified Time here is probably ambiguous with another Time brought into scope, so I want the reference to be explicit. Third, DateTimeWrapper.Mutate's named parameters are probably becoming hour, minute, second and millisecond, and every call here uses the old plural names.

The smallest fix is to qualify the two names and rename the arguments. I write Core.Time for the local meal-time variables and System.Math.Abs for the distance. I could add using aliases at the top of the file instead, but explicit qualification at the few use sites is clearer. It also matches how the ThreeDayTest constructor and its event-time helper are being updated, since they also switch to Core.Time. Renaming the new Math namespace would undo a deliberate layout of the statistics code, so I leave it alone. For Mutate, I keep the named-argument style rather than switching to positional arguments. Positional arguments would depend on parameter order and make the hour/minute pairs easy to swap.

The values passed do not change. Every call still sets the same hour and minute from the same Time or timestamp, or zero for the midnight reset or for seconds and milliseconds. The midnight reset followed by Add(TimeSpan.FromDays(dayOffset)) stays as it is. The rule that a time before breakfast moves the event to the following day is untouched. The clamp that stops the computed time falling before the day's own start also stays the same. Because Abs is still applied to the same difference of TimeInMillisSinceJan1970 values, the closest-day comparison against minDayDiff behaves as before. I should check that the new Time's wrap-around at construction does not matter here. It should not: these values come from stored meal times that are already in range, or from HourOfDay and Minute of a real timestamp.

Other Mutate callers across the project need the same parameter rename. Any other file inside Core or its sub-namespaces that calls Math.* unqualified probably breaks the same way and needs a look. The same applies to other files that refer to Time unqualified.

A test should fix the window boundaries for a three-day test with known meal times. A BreakfastBefore reading near breakfast should land in the expected pre-meal range. A post-meal reading should take its window from the preceding pre-meal entry. A 01:00 bedtime after a 07:00 breakfast should fall on the next calendar day. Timestamps with nonzero seconds should still match a window edge at the same minute. The closest-day lookup should also pick the right day for a reading just before and just after midnight.